Several things on this device's view are not hooked up or are incomplete. The sink resistance soft limit can be edited, but the view model does not react to changes the way it does for the sink resistance itself. There is no working way to load previously saved fault data from a file. The battery simulator and battery test "load profile" actions live on the device model, but the view cannot reach them through its own view model. The live-update loop also needs a cancellation token that is valid from the moment the view model is built. All of these should simply work.

The constructor first creates a fresh CancelLiveUpdate source, before StartTaskLoop runs, so the loop can be stopped. It then binds the device and view, builds a fault object, and assigns a series of RelayCommands. Some go on the device's sub-models, such as BatterySimDeviceModel.LoadBatSimProfileCommand and BatteryTestDeviceModel.LoadBatTestProfileCommand, and some go on the view model itself. A pair of methods attaches and detaches PropertyChanged handlers on the module's limit objects. SinkResistance is in that pair, but SinkResistanceSoftLimit is not, so edits to the soft limit go unnoticed.

For cancellation, the other view models in this area now refresh CancelLiveUpdateToken each time they dispose and recreate CancelLiveUpdate before restarting the loop. This constructor also has to set the token right after creating the source. Otherwise the loop's first run reads a default token that never cancels. A token held apart from the source probably also spares the loop from touching a source that has already been disposed. The rule is to assign the token next to every new CancellationTokenSource, and I need to check that no creation site is missed.

For the profile commands, I could wrap each one in a new RelayCommand on the view model. That would mean two objects doing the same work. I'd rather have the view model's LoadBatSimProfileCommand and LoadBatTestProfileCommand point at the same instances just assigned on the device models, so both bindings call OnLoadBatSimProfileCommand or OnLoadBatTestProfile. The aliasing has to come after the device-model assignment, or it captures the old value. Loading fault data from a file gets its own command next to the fault-logging one, calling a load handler. I need to confirm that handler and ResistanceSoftLimit_PropertyChanged exist or write them alongside the Resistance handler.

The soft-limit subscription has to be added to both the attach and the detach method, in the same position as the others. An unbalanced pair would leak the view model, or fire the handler twice if the view is rebuilt for the same device.

Tests should check several things. After construction, CancelLiveUpdateToken should equal CancelLiveUpdate.Token, and cancelling the source should stop the loop. The two profile commands on the view model should be the same instances as those on the device models. Changing SinkResistanceSoftLimit should invoke the handler exactly once. After detaching, it should not fire at all.